The big-map node display code has unclear names for one idea. Whether a node is captured, meaning its capturedId is not null or empty, is stored under two different local names, hasBier and isBierNode, depending on the method. Neither name says what it means. That makes the name-label, selection and ring-visibility logic harder to read and check. I want the captured state to go by one clear name everywhere in this class, with no change in behaviour. This is part of a wider cleanup of cryptic local names across the project.

In this class, several methods each work out the same fact the same way: !string.IsNullOrEmpty on the node info's capturedId. The name-text method stores it as hasBier. With it set, the label becomes the captured name in brackets, for example "(Name)", and the label is forced visible even if model.ShowName is false. The selection handler also uses hasBier, to keep the name shown alongside PVP nodes. Two other methods call the same value isBierNode. One is the method that decides name visibility for the main player. The other is the ring method, where it is one of three reasons to show the ring, with isMainPlayer and isQuestNode.

The problem is naming only. "Bier" means nothing to a reader, and having two names for one idea hides that these four places test the same condition. The comments next to three of the four checks already talk about "captured nodes", so the code and the comments disagree in wording.

I'll use isCaptured in all four methods. It matches the capturedId and capturedName fields and reads well in the conditions, for example isMainPlayer || isQuestNode || isCaptured. I could pull the check into one shared helper, since it appears four times. But that would change the class's structure, and I want this to stay a local rename that anyone can verify by reading. The other files in this cleanup take the same approach.

Each local lives in its own method scope, so renaming them one by one is fine. I still need to check that no method already has a local or parameter called isCaptured, because C# would reject the clash. In the name-visibility method, the visible expression tests nodeInfo.capturedId directly instead of using the local. I'll leave that expression as it is, so this stays a pure rename, and check whether anything later in that method uses the local. The condition itself stays exactly the same. Null and empty strings both mean "not captured", because IsNullOrEmpty is kept.

Since nothing should behave differently, tests should lock in the current results:
- A captured node shows "(capturedName)" and stays visible when ShowName is false.
- A node with an empty capturedId uses the normal name and follows ShowName.
- The selection handler keeps the name visible for captured and PVP nodes. Tile text still shows only for a selected, non-quest node.
- The ring shows for the main player, a quest-badge target or a captured node, and is hidden otherwise.